Tidy up small readability problems in the WURFL index code. There is a stray empty statement after the code that marks the index as needing a save. In ScheduleSave, a local variable named Timeout shadows the System.Threading.Timeout type that the same method uses. Behaviour must stay exactly the same.

ScheduleSave creates m_saveTimer on first use with System.Threading.Timeout.Infinite. It then declares a local int called Timeout, set to 10000. That value is logged and passed to m_saveTimer.Change together with System.Threading.Timeout.Infinite. The code compiles only because the type is fully qualified. A reader could easily confuse the local with the type, and any later unqualified use of Timeout would silently pick the int. I'll rename the local to saveDelay, which also says what the number means. I'm keeping the full qualification on Infinite as it is.

Separately, the branch that sets needSaving = true ends with a lone ";". It does nothing, so I'll delete it. The same kind of cleanup is happening in related files: clearer parameter names and dropping redundant temporaries or self-assignments. Nothing observable changes. The debug message still reports the same 10000ms delay, and FireManifestChanged still runs. Existing tests should pass unchanged. A test could check that the save still fires after the delay, but no new one is required.